The receive path misreads replies and events that a TCP read delivers in pieces. A reply whose end-of-message AVP lands exactly at the end of the received bytes is not recognised as complete. A lone event-marker byte at the very end can fault the parser. A cut-off event is not properly held back. Incoming bytes should parse correctly wherever the reads happen to split them.

The scan over rx_buffer treats an AVP whose value is 2 as the end of the message only when `position < rx_buffer.Length`, that is, only when more bytes follow. A reply that arrives whole, ending exactly at the buffer's end, therefore never sets messageComplete, and the function falls through to returning -1 when no events are recorded. The extra condition looks like a guard, but it rejects exactly the normal case, so I drop it and let value 2 end the message on its own. The later event-marker check tests `position + 1 <= rx_buffer.Length` and then reads `rx_buffer[position + 1]`. When position is the last index, that read is out of range. The bound has to be strict.

There is also a subtler bug in holding the pending event apart. `eventIndexInGlobalBuffer.Remove(Count - 1)` on a list of ints removes the first element whose value equals Count−1, not the last entry. So the pending offset usually stays in the list and gets cleaned up as though it were complete. RemoveAt is what the comment describes. Tests with a scripted peer should cover three splits: a reply ending exactly at the end of a read, a read ending one byte into an event marker, and an event cut off mid-record followed by its remainder. Each should yield exactly one reply or event.